The service's sign-in cannot check a broker's login and password against the database, and brokers cannot change their password. Today the queries adapter can only run stored procedures that return a row count, so nothing can read back a result set such as the matching workstation, broker ID and broker name. Login should verify the credentials in the database, either for a given workstation or for any workstation under that login when no certificate is supplied. It should return the broker's details so the client can start a session. Changing a password should also work through the database.

The adapter currently has a private Execute that builds a MySqlCommand from the procedure name. It always marks the command as StoredProcedure, adds name/value pairs with null mapped to DBNull, opens the connection only if it was closed, and returns the non-query result. That covers write procedures like the message insert above it. A login lookup needs rows back, though, and Execute has no way to fill a table. The service's Login reads ID_Arm_OTC, ID_BrokerOTC and LawerName from the first row. It treats an empty table as a wrong login or password.

I plan to split the command-building part of Execute into a small Command helper. Execute and a new public generic Fill<T> will both use it, so the parameter-pair handling lives in one place. Fill wraps a MySqlDataAdapter around the command and fills the table. The adapter opens and closes the connection itself, so Fill does not need the open/close logic that Execute keeps. Making Fill generic over DataTable lets callers pass typed tables later and get the same type back. I also want Fill to take either a procedure name or a plain SQL query. Rather than add a flag, I'll pick CommandType.Text when the command string contains a space and StoredProcedure otherwise. Procedure names here have no spaces, so the check is enough for now, but it is a convention callers must keep. With that in place, spLogin becomes a one-line Fill into a table named "spLogin", and spChangePassword is an Execute call.

spLogin passes ID_Arm through as null when there is no certificate, and the null turns into DBNull. The procedure itself probably treats that as "any workstation for this login", and that still needs checking against the SQL script. Tests should cover the following: a login with a certificate returning the expected broker ID and name, a login without a certificate resolving a workstation, and a wrong password yielding an empty table and therefore an error.